The drawing document view no longer builds against the current editor control library. The lock-state values it uses for locking and unlocking the editor have been renamed. Also, the bare `Task` name no longer resolves to the thread-pool task type in this file. Locking, unlocking, and the background debugger refresh on load and on show need to compile and behave as before.

Right now Lock sets editor.LockType to EditorLockType.IsNotEditable and turns off AllowDrop. Unlock sets NotLocked and turns AllowDrop back on. The editor control's enum now probably uses LockAll and NoLock for these states, so I map them directly. I'm assuming LockAll means the same "not editable at all" state that IsNotEditable meant, since the comment says locking also refuses drops. It is worth a quick check that no intermediate lock value would fit better. AllowDrop and m_Locked stay as they are.

Two places call Task.Run to push Debugger.UpdateDocument to the thread pool: the page-load path and IDocumentView_Show when m_PageLoaded and DebugActive are both true. Bare `Task` is probably now ambiguous with, or shadowed by, some other `Task` type brought in by an import or a namespace. I qualify it as System.Threading.Tasks.Task instead of removing an import, because other code in the file may still need that import. The lambdas and their conditions stay unchanged. I should search the rest of the project for other uses of the old enum names or of bare Task. A test should confirm that a locked view rejects edits and drops, that unlocking restores both, and that showing an already loaded view during debugging still triggers UpdateDocument.